The CurrentFilePath property in FrmEntryCo does not build a usable image path. It still reads the DocumentMaster row through an old GetColumnName call and the DocImage column. The path to the workspace .tif should come from the document's GUID, the same value used elsewhere in the form.

CurrentFilePath takes mstrLocalWorkspaceDirectory, adds a backslash, then appends the value from Rows(0) of the DocumentMaster table and ends with ".tif". It asks GetColumnName for a column by passing both a table enum and ClsDocumentDs.ColumnNameEnum.DocImage. Nearby form code is moving to the single-argument GetColumnName with the newer column names. DeleteLastPage already builds its file names, and its .tif.BAK.tif backup name, from DocGuid on DocumentMaster. The Add path writes the freshly generated strDocGUID into DocGuid. So the image on disk is probably named after the GUID, and reading DocImage would point at a different file or would not resolve at all.

I am keeping the property's form exactly as it is: same table, Rows(0), CStr, and the ".tif" suffix. Only the column lookup changes, to GetColumnName(ClsDocumentDs.ColumnNameEnum.DocGuid), so every caller resolves to the same file that DeleteLastPage moves. Two edge cases stay unchanged. An empty table still throws at Rows(0), and a DBNull GUID would still fail in CStr. A test should check that the property returns the workspace directory, a backslash, the row's DocGuid, and ".tif". Any other leftover use of the two-argument GetColumnName, or of the older column names, still needs a look.